In the associated devices grid on the workpack page, selection does not hold across pages. If I tick a device on one page, move to the next page and tick another, the parent is only told about the rows on the loaded page. The earlier device drops out of what the page and the filter state see as selected, so the count comes out as 1 where it should be 2. Selection should keep every device picked on any page, and the parent should always receive the whole set. The documents grid has the same problem.

Right now the grid keeps the cross-page selection as keys in _selectedDeviceKeys, a set of (Certificate, CatalogId). But _selectedDevices, which is what SelectedDevicesChanged sends to the parent, only ever holds rows from GridData. RestoreSelectionForCurrentPage rebuilds it as the visible slice. The grid's selection handler sets _selectedDevices to the grid's own list. So once the page changes, the parent loses every device selected elsewhere, even though the keys survive. The documents component works the same way and needs the same fix.

I could pass the parent something built from the keys alone. But the parent expects device instances, and the keys can't be turned back into devices for rows that aren't loaded. So I'll keep the instances we already hold. In both places I'll concatenate the fresh rows (GridData, or the grid's selectedList) ahead of the existing _selectedDevices, filter by _selectedDeviceKeys, and DistinctBy the key. Putting the fresh rows first means the loaded page's instances replace the older ones, so the grid shows them ticked. Devices that are no longer in the key set drop out through the filter. That covers rows just unticked on this page, which the key update already removes. The SequenceEqual check in RestoreSelectionForCurrentPage still avoids redundant change events. It now compares the full selection, though, and the order may differ after a reload.

The test needs to pin this down for both grids. Tick a row, page to the next page, and the state count should still be 1. Tick another row there and it should reach 2.